The scene-building code repeats the same boilerplate wherever a checkbox toggle should call a component method with itself as the argument. This happens in the conversations list cell and in the marketplace and world-panel filters. Wiring toggles should take one short, consistent call everywhere, so it is easier to read and harder to get wrong.

In the conversations cell, I currently add a UIToggle named "checkbox" and then attach an EventDelegate to its onChange. The delegate targets the cell's TableViewCell_ConversationsList and its "CheckboxSelected" method, and it passes the toggle itself as the one parameter. The two filter builders repeat the same pattern in a foreach over the left and right checkboxes. Sliders already go through a shared helper, Slides. I'm also moving the bet, hospital and police sliders off closures and onto it. Toggles have no equivalent helper, so the same lines are copied in each place.

I'll add a Ticks helper next to Slides. It takes a target, a method name and a params array of toggles, and it registers the same kind of delegate on each toggle. With params, a single toggle and a pair both work without building an array by hand. I'm passing the toggle as a plain object parameter rather than as a lambda capture. That choice probably keeps the serialized reference pointing at each clone's own toggle when the cell is used as a prefab. A test should check that each toggle's onChange ends up with exactly one delegate, with that toggle as its parameter.